Lowercase or mixed-case "#random#" placeholders in the sequence model are accepted, because the check is case-insensitive, but they are never replaced with words. The output still contains the raw placeholder text. Every placeholder should get a random word regardless of its casing.

Before generating, the validation uppercases the sequence and checks it for "#RANDOM#", so "#random#" or "#Random#" passes. The replacement loop then calls `sequence.IndexOf("#RANDOM#")`, which is case-sensitive. For a lowercase placeholder it returns -1, the loop breaks at once, and the template goes out unchanged. Searching on `sequence.ToUpper()` finds the position no matter the casing. But `sBuilder.Replace("#RANDOM#", …, position, 8)` matches case-sensitively too, so it would still do nothing and the loop would spin forever. Instead I remove the 8 characters at `position` and insert the word there. That works whatever the casing is.

This relies on `ToUpper()` keeping string length, so indexes on the uppercased copy point to the same place in `sBuilder`. That probably holds for the usual cultures, but an invariant-culture variant could be worth a look. The loop can also spin forever if a generated word contains the placeholder text, though that is probably not realistic. The memory-based generator in the other control has the same pattern and needs the same fix. A test should use a template like "#Random# and #random# and #RANDOM#" and assert that no placeholder, in any casing, is left in the output.